CS2 escapes that carry a parameter, such as \f40, \fr20, \c0xFF0000, \w30 and \wf6, are not recognised today and do nothing. They should set the size, ruby size, colour or hold time of the text that follows. Plain \c should return to the layer's colour.

Right now the separator looks the whole escape word up in EscapeParamList. A word like "w10" is never a key there, and every GetEscapeParam helper just returns false. So in the separator test, \w10 ends up with Mode.CommandOnly. I will match the longest key that the word starts with, because "wf" must win over "w" and "fr" over "f". The rest of the word then becomes the parameter. Colour parameters parse as hex, everything else as a plain number, and a font size must be above 0. The existing separator expectation for w10 should then be ModeTypeCS2.Wait.

On the novel layer I will override SetEscapeCharacter. It will set TextFontSize, RubiFontSize (then SetRubiOffset) or Color. \w adds the parameter to CurrentTime and to the line's BaseTime. \wf converts frames of 1/60 s through OffsetTimeRatio, and I guard against a ratio that is not positive. For the escape colour to survive, the per-character write of this.Color has to go. I still need to check where the character colour gets applied. ChangeColor and Clear need a remembered DefaultColor so that \c and the next text restore it. A runtime test should pin the per-character colours, font sizes and time gaps.